When I Ctrl-click a row or cell that is already selected, it looks deselected, but its task still gets deleted when I press Delete. Commands that act on the selection should only affect the rows that still show as selected. Also, after a range selection of cells, the focused cell should still show as focused.

Right now both the cell and row selection paths add the row's `Tag` to `SelectedItems` whenever it is missing, and they never remove it. The Control toggle does clear `mRow.Selected` or `mCell.Selected`, so the grid looks right. But `SelectedItems` only grows, so `DeleteTask` still sees the toggled-off task.

For rows the fix is simple: if `mRow.Selected` is false after the toggle, remove the tag, otherwise add it. Cells need more care because one task can have several selected cells. I remove the tag only when `KeyControl` is set, `mCell.Selected` is false, and no other entry in `SelectedCells` (cast to `TCell`) shares the same `PRow`. If any other cell in the row is still selected, the task stays.

In the cell range branch, `SelectAreaOfCells(cellstart, mCell, false)` probably leaves the focused cell without its focus flag. So I set `FocusedCell.Focused = true` afterwards.

A test should take six tasks and select rows 0, 1 and 2, with Ctrl held from row 1 on. Ctrl-clicking row 2 again and deleting should leave C through F. Doing the same thing with Name cells should then leave only E and F.